The purchase invoice import screen no longer builds against the current shared enums. When an imported line names a product that doesn't exist yet, the screen creates that product along with an empty opening-stock record. That code still uses the old voucher-type, measurement, sales-tax-status and product/service-type values. The opening record should be tagged as an opening-stock voucher, and the auto-created product should be a taxable, tax-inclusive product whose rates come from the product master. The file also has many unused namespace imports that should go.

Today, when the importer in InventoryControls.Purchase finds no product matching importInvoiceEntity.ProductName, it builds an opening entity with zero totals. That entity's VoucherTypeId comes from VoucherType.Opening. The importer then calls productsBal.AddUpdateProduct with a long positional argument list. Several slots in that list are filled from MeasurementType.Numbers, SalesTaxStatus.TaxInclusive and ProductServiceTypes.Products. Those names now appear to be gone from RenneLia.Enums, probably replaced by VoucherTypeEnum, ProductTaxTypeEnum, TaxTypeEnum and ProductRateMethodEnum. As a result the file fails to compile.

Each old name can't just be swapped for its nearest equivalent, because every slot has to carry what the parameter in that position means now. The short after the unit conversion rate of 1 was being fed a measurement type. It should now be a tax type, so I'll pass ProductTaxTypeEnum.Taxable. The next slot takes TaxTypeEnum.TaxInclusive, which keeps the old tax-inclusive behaviour. The old "products vs services" slot has no obvious enum left to use, so I'll pass (short)0. That is probably the default "product" kind, but I need to check this against AddUpdateProduct and the column it writes. The slot near the end that also received MeasurementType.Numbers is really the rate method, and it should be ProductRateMethodEnum.Product_Master. For the opening record, VoucherTypeEnum.OpeningStock is the right value. The stock helper sums the year's ProductLedger rows, opening rows included, so the new product's opening must be tagged in a way that query recognises.

I'll keep everything else in the call as it is: the batch and expiry settings from SettingVariables.Product, openingEntity, GlobalVariables.CurrentDate, and the trailing null. A wider refactor to named arguments would be clearer, but it touches more than this fix needs. The bigger risk is in the positional list itself. Two adjacent shorts can silently swap without any compile error. So I need to line each position up against the current parameter list, not trust the old ordering.

With the old enums gone, many of the file's using directives have nothing left to resolve. These include AccountControls, ProductControls, the transport and project BAL and entity namespaces, SqlHelperDAL, VouchersBAL, BaseClasses, Resources, the custom grid, OtherEntities, VouchersEntities and the voucher dependencies. Some of them may point at namespaces that no longer exist. I'll remove them and keep the ones the remaining code uses. The else branch, which handles products that already exist, needs a quick look for the same stale enums.

A test should import an invoice line for a product that doesn't exist. It should then check the new product's tax type, its tax-inclusive flag, its rate method and its product/service value, and confirm that the opening voucher carries the opening-stock voucher type with zero totals and IsEstimate false. A second line for a product that already exists must reuse it and not create a duplicate.